In the workflow page code that fills the environments dropdown, the loop variable over the environment rows is named `e1`. That name is cryptic and reads like a typo. It should get a descriptive name so the loop is easier to read and maintain. The behavior must not change.

The code first gathers the environment ids already used by workflow steps into `usedEnvironmentIds`. It then walks every row from `StoredProcs.Environments_GetEnvironments(null)`. For each environment id not yet used, it adds a `ListItem` to `ddlEnvironments` built from `Environment_Name` and `Environment_Id`. The row variable in that loop is called `e1`, while the loop just above uses `step`. So `e1` is the odd one out. It also looks like the `e` usually given to event args, which it is not here.

I'll rename it to `environment` at every use inside the loop: the `Contains` check and both column reads in the `ListItem` constructor. I'm not refactoring the loop into a query, because the goal is only readability. Before renaming, I need to check that `environment` doesn't clash with another local or parameter in the enclosing method, since C# rejects shadowing in nested scopes. Nothing else needs to change. A test would only confirm that the dropdown still lists exactly the unused environments.